The D02TS_959_Moi screen keeps its own copy of the table that maps a D02-TS 959 declaration row onto a staff record, separate from the one in D02TS_959Moi. These copies can drift apart. Both screens should fill the staff record from the same mapping.

Map_HSNS_D02 in D02TS_959Moi is a private instance method. It builds a dictionary where each key is an ns_hosonhansu property name and each value is the hs_D02TS_959_dt property it is filled from, for example KhaiSinhTinhThanh from NOIKHAITINH and HovaTen from CT02. It then copies the values across, skipping any key in igroneNSProperties. D02TS_959_Moi rebuilds a similar dictionary in its own Map_HSNS_D02, so a fix to one table never reaches the other. The 595 pair, D02TS_595 and D02TS_TK01_595, has the same problem.

I could move the mapping into a shared base class or a utility. The smaller step is to make D02TS_959Moi's version internal static and have D02TS_959_Moi's method forward to it. That method still names _mapHSNS and _mapName, which are probably instance fields, so I create local PropertyDefault instances inside it. The SetObjectProperty helper it calls also has to become static, and any other instance members it uses still need a look.

A test should check that D02TS_959_Moi now gives the same record as D02TS_959Moi. It should cover the renamed pairs, such as KhaiSinhTinhThanh from NOIKHAITINH and HovaTen from CT02. It should also check that names in igroneNSProperties are left untouched.